When a delimited text file starts with a UTF-8 byte-order mark, guessing the delimiters and detecting the header row should still give a first column named exactly "Id". Today the mark can end up glued to the first header name, which breaks column matching for BOM-prefixed CSVs.

The reader decodes each chunk with a decoder and keeps the decoded text as CurrentBuffer. Nothing strips a leading U+FEFF, so a file saved with a BOM yields "\uFEFFId" as the first field. Header detection then names the first column with that invisible character, and anything matching on "Id" fails. I'll trim U+FEFF from the start of CurrentBuffer only while Offset is below 3. The BOM is three bytes and can be split across more than one Read, and a U+FEFF later in the data is real content that must survive. I prefer this over stripping later in header parsing, because data rows, and delimiter guessing on the first line, also read from this buffer.

The existing test for guessed delimiters and header detection should feed "\uFEFFId;Name;Price…" and still expect exactly Id, Name and Price as columns, plus the same two data rows. Comparing the joined column string "Id|Name|Price" gives a failure message that makes a stray invisible character easier to spot than an array mismatch does.